The protocol classes in the ttc7 namespace are full of casts that change nothing, such as widening a byte read to int or casting an integer literal to the type it already converts to. They make the protocol-parsing code hard to read. The code should be cleaned up with unchanged behaviour.

In TTIpro the constructor passes `(byte)1` to the base. The reply parser writes `(int)meg.unmarshalSB1() & 0xFF` and `(int)meg.unmarshalSB1()`. The same pattern runs through the related classes: Oopen, Oclose, Ocommoncall and Oall7. Each explicit widening to int, and each cast of a literal to byte, is redundant. The compiler already widens byte or sbyte to int, and a constant literal that fits converts on its own. So I drop those casts and keep the narrowing casts that matter. That means `(sbyte)` on the first read, which keeps its sign, and `(byte)i1` when storing proSvrVer.

The risks are small but real. Without `(byte)`, a bare literal could pick a different overload if the base class of TTIpro declares one taking int, so I need to check its constructors. The mask keeps the same precedence, because the cast applied only to the call result. A useful test feeds a handshake reply with server version bytes above 127 and checks that proSvrVer, the version switch and the error path for 444 behave exactly as before.